The test harness for the updater's wizard cannot tell whether a message box is showing without answering it, and it never checks which thread a message box runs on. A test for a device that never answers the status check needs to see the failure box appear, inspect the page state first, and then answer. It should also be sure the box runs on the single Windows Forms UI thread, because a box raised from a background worker would hide real threading bugs.

The harness starts one STA UI thread in StartUiThread and queues every run onto it through the Runs collection. Answer waits up to 60 for a Form whose type name is MessageBoxForm, reads its text from private string fields, and answers it. The only way to find a box today is to answer it, so a test cannot assert on the page's state field while the box is still up. The new timeout test needs exactly that. It waits for the box, checks that state is STATE_FAIL, and only then answers Cancel. So I am exposing a static MessageBoxOpen that reuses Open and IsMessageBox. I am not adding a separate wait helper, because WaitUntil already takes a predicate.

The second gap is threading. The updater's timeout worker probably raises the failure, and a MessageBox.Show called from that background thread would still be found by Open. I keep the UI thread in a static field, set when the thread is created. Answer then invokes onto the box and asserts that the thread handling the invoke is that same thread. Invoke runs on the thread that owns the box's handle, so a box made on the worker fails loudly there. The field is assigned before ui.Start, so it is set before any run is queued. The timeout test should pin down three things: the box appears once, the state has already left PREPARE, and the wizard ends after Cancel.